The help-me save call in the API service and its interface names its parameter `k`, which says nothing about what it holds and makes the form-building code hard to read. Give the parameter a descriptive name in both the implementation and the `IApiService` declaration, so the code documents itself. What is sent to the server must stay exactly the same.

`SaveHelpMe` takes a `SaveMeModel` named `k` and builds a `NameValueCollection` for the `ZapiszPomocnaDlon` method. It formats `FromDate` and `DueDate` with the `hh\:mm` pattern and maps the booleans `Dog`, `MountaingVehicle`, `Vehicle`, `CanHelp` and `Remove` to "1" or "0". I'm renaming `k` to `model` in the method signature and at every use inside the collection initializer. I'm also renaming it in the `IApiService` declaration so the interface and the implementation agree. Parameter names are not part of a C# signature, but they do show up in tooling and in named-argument calls. I'll search for any caller passing `k:` by name, since that call would stop compiling.

This is a rename only. The keys, formats, `Constants.Settings.Login`, `District` and the conversions all stay as they are. I'm not fixing the odd `MountaingVehicle` spelling here because it is a property of `SaveMeModel` and renaming it would reach other files. I'm also leaving the `hh` format on `FromDate` and `DueDate` alone, since it probably needs its own look. No new test is strictly needed. If one exists, it should confirm that the collection sent for a given model still has the same key-value pairs.